The library panel code in the nav bar control uses misleading local names. The NavBarGroup that holds a library's items is called `job` in both the library loading and the library removal code. In the drag handler, the element's drop data object is `f` and the result of the drag is `ok`. None of these names say what the variable holds, so anyone reading the group and link bookkeeping, or the drop-finished logic, has to work it out each time. Please give these locals names that match what they hold. Behaviour must stay exactly as it is.

In the method that loads a library, a local of type DevExpress.XtraNavBar.NavBarGroup is called `job`. It is either fetched from navBarControl1.Groups by lib.Name, when the library is already shown, or created with Groups.Add(). After that it is cleared of old items or given a caption, name and small-image setting. It is then used to build item names in the "group:caption" form that key the Links table. The method that unloads a library uses a local with the same name for the same purpose. Nothing about scheduling or work is involved, so `job` only misleads. The surrounding comments already talk about "the group", and the Groups dictionary is keyed by the group name, so `group` is the obvious name.

In the mouse-move drag path, `f` holds libElement.DropData, which is the IDataObject that hitInfo.Link is added to before DoDragDrop. `ok` holds the DragDropEffects value that comes back. Calling that value `ok` hints that it is a boolean success flag. In fact the code compares it with DragDropEffects.None. I rename these to `dropData` and `dropEffect`, which match the property they come from and the enum they hold.

I am keeping this to local renames and not touching the structure. The odd loop that removes items, `for(;group.ItemLinks.Count>0;this.navBarControl1.Items.Remove(item))`, depends on removing an item also dropping its link, and the comments explain that. The clearing code is the same in both methods, so pulling it into a helper is tempting. That would be a separate change to the behaviour surface, though, so I leave it for another time. The same goes for the repeated Groups[lib.Name] lookup in the removal method's final Groups.Remove call.

Each name must be replaced at every use in its scope, or the build fails. In the load method that includes the later uses inside the foreach over lib.Elements: `group.Name` in the item name and `group.ItemLinks.Add(item)`. I also need to check that `group` does not collide with any field or property in the class. The class has a member called `Groups` (plural), and since C# is case sensitive and the names differ, that is fine. `group` is a contextual keyword only inside query expressions, so it works as an identifier here. `dropData` and `dropEffect` probably clash with nothing, but I will confirm there is no member with those names.

The renames are purely syntactic, and the code is otherwise identical. These points stay the same: the order of removing from Links before removing items, the ArgumentException on duplicate element names, and raising LibraryItemOnDropFinishedEvent only when the drop is not None. No other file refers to these locals, so nothing else needs to change.

No new test is strictly required, but the existing behaviour is worth pinning if there are tests for this control. Those tests would cover three things. First, loading a library twice leaves exactly one set of items and Links entries. Second, unloading a library removes its group, its Groups entry and all of its Links entries. Third, a drag that returns DragDropEffects.None does not raise the drop-finished event. A successful compile plus those checks shows the rename changed nothing.